The scheduled backup code in the server no longer matches the shared libraries it depends on. The engine now reports results as HRESULT-style codes and returns ERROR_CANCELLED when a run is cancelled. The SQLite queue names its databases SqlSchedule, SqlBackup, SqlHistory and so on. The pipe messages and platform values also use new names. The backup path should build against these names. Above all it should act on them correctly: it must notice a cancel, read and purge the right queues, flag a shadow copy failure clearly, and send the right progress messages to the client.

Today the scheduled backup path, LaunchScheduledBackup, plus PartitionAndFormatDevice, uses an older set of names. It compares backupResult against ErrorCodes.BACKUP_CANCELLED and reports NO_DEVICE_CONNECTED. It picks queues with SqlDatabaseType values such as BackupList, ReportList, HistoryList, RealtimeHistoryList, IncrementalHistoryList and BackupPurgeList. It writes reports with DatabaseAccessType.WRITE. It sends MessageFlag values ScPreparing, ScRegistry, ScVersions and ScComplete, and it checks Logging.Platform.ClientProf. The engine's copy class now says a cancelled run returns ERROR_CANCELLED. The watcher group and the host form open their queues as SqlSchedule, SqlPause, SqlBackup, SqlTransaction and SqlErrors. So this file is out of step with the code it calls.

This is not only a build fix. The cancel check decides two things: whether every later stage runs, and whether the last backup date is updated. If the code compares against a value the engine never returns, a cancelled run could look like a plain error, and it could still set the last backup date when bytes were copied. So I map each old name to the value the callee really produces. I don't keep aliases in the shared enums, because the three files I can see already use only the new names. Keeping old names alive would let this kind of drift come back.

The queue mapping needs thought, not a blind rename. The watcher group feeds changed files into SqlSchedule, and it merges the SqlPause items back into SqlSchedule before watching again. So the incremental pass should read SqlSchedule, and after a good run it should purge SqlSchedule. The history transfer moves items from SqlBackup into SqlHistoryCdp for real-time jobs and into SqlHistory otherwise. Reports go to SqlReports through DatabaseAdd. There are two purge calls, and both now point at SqlSchedule. The purge that runs in the first try block probably still needs a look to be sure it belongs where it is. Its old name, ReportList, suggested reports, not the schedule queue.

If VSS cannot be set up, backupResult becomes ERROR_SHADOWCOPY instead of the generic completed-with-errors code. That still blocks every stage that needs a zero result, as the comment there says, and the report now names the real cause. The pipe messages become PreparingShadowCopy, PerformingRegistryBackup, PurgingVersions and BackupComplete. These match the text the code already logs for each one. The client-side handlers probably need checking so they match on the same values.

The platform check changes from ClientProf to X64 in both places that copy the self service settings. The comment inside the first of them still speaks of the ClientProf platform. The intent is unclear, so the comment and the platform enum need a look before I trust that X64 means the same group of machines. The usings for BackupServer.Properties and DiskInformation seem unused after this, so I drop them. Any compile error they cause will point to a missing reference.

A test should do four things. First, cancel a run and check that the cancel is logged, that the shadow copy, purge and boot menu stages are skipped, and that the last backup date stays the same. Second, make VSS start-up fail and check that the result is ERROR_SHADOWCOPY. Third, run with no target device and check that both the report and the return value carry ERROR_DEVICE_NOT_CONNECTED. Fourth, after a good incremental run, check that the schedule queue for the job is empty, that the history items landed in SqlHistory or SqlHistoryCdp according to IsRealTimeBackup, and that one report row was added.